The connection settings form still passes the user's chosen DPAPI scope along when storing a typed database password, but the core now encrypts with AES whatever the scope is. The form should match that behaviour, and its comment should say so. Cancelling the scope dialog must still abort both test and save.

Today, when txtPasswordBD has text, the method opens FormDpapiScope. If that dialog does not return OK, it returns null. Otherwise it calls cfg.EstablecerPassword with the text and scopeDlg.ScopeElegido. The core's password setter probably no longer takes a scope, since it now encrypts with AES. That would leave this call not compiling, or passing a value that is ignored. The comment also claims the password is encrypted "with the scope the user picks", which is no longer true.

The smallest fix is to drop the scope argument and call EstablecerPassword with the password alone. I keep the scope dialog, so its cancel still returns null and stops both test and save. Removing the dialog would change that flow, and it is a separate decision. I rewrite the comment to say that AES is used whatever scope is picked, so the dialog's role is clear. The empty-password branch stays as it is. Other callers of EstablecerPassword still need a look. A test should pin down that a password stored this way reads back intact.